A stacking active effect with a configured maximum does not respect that maximum. Each trigger adds its stack gain to the hero's count and never clamps the total. A hero who keeps landing kills on an effect with 'max': 3 therefore keeps gaining stacks and ends up with more bonus than the configuration allows. The total should stop at the configured maximum, so that five kills on such an effect give three stacks' worth of effect. A regression test should pin this down.

In the stacking effect's gain step, heroStackCount[target] is incremented by stackAmount.First plus a floored random share of the range up to stackAmount.Second. The comment beside it even says the total is not clamped to max. maxStacks is configured but is never applied at this point, so the count grows without bound. That is the bug. The fix is to take System.Math.Min of maxStacks and the new sum, and to correct the comment to match.

I clamp at the assignment rather than capping later when the amount is read. Code after the increment, for example around fullGain, probably relies on the stored count, so the stored value itself has to be right. Clamping the sum, rather than skipping the gain once the count is full, also handles a random gain that would overshoot from below the cap: with a range wider than one, a hero at 2 of 3 can still land exactly on 3. I should still check how fullGain is computed afterwards, since it may now compare against a count that has been capped.

For the test I want the same scaffolding as the existing death-stacks test. That test builds a CrusadersGameScreen controller, applies the change, fires events at hero 901, reads the single effect key's sample amount and removes the effects. Rather than copy that block, I pull it into a static helper, KnightAmountAfter. It takes the change, a repeat count and a callback that fires the event. The death test then becomes a single assertion that keeps its 33.1 expectation.

The new test configures effect 'test_stack_key,0' with amount 10, max 3 and target 'killer'. It fires FireMonsterKilledPreDeactivate with a Monster.LastHitInfo for the knight five times and expects 30. That pins the cap, since an unclamped count would give 50. Using a fixed amount keeps the random roll out of the assertion, assuming a single amount means a zero-width range. I still need to confirm that the killer target resolves from the LastHitInfo as I expect.